The energy cost calculation fails with a null reference when a scenario has no variable speed pump batteries, because the battery adapter collection can be null instead of empty. Such scenarios should compute pump and turbine costs normally, and the "need at least one pump" check should still work.

Two places read m_VSPBElementAdapters.Length directly. The first is the check that rejects a run with only tanks by summing pump, VSPB and turbine counts. The second is the loop that calls CalculateCostsForVspb. When m_VSPBElementAdapters is null, both throw, and the first does so before any cost is produced. For the sum, I use a vspbCount that counts null as zero. That count probably needs to be set up earlier in the method if it does not exist yet. For the loop, I add a null check to the loop condition so a null array just skips the battery step.

I could make the array always non-null where it is filled in. But I don't know every path that assigns it, so guarding these uses is the smaller, safer fix. I still need to look at the rest of the file for other reads of m_VSPBElementAdapters. Tests should cover three cases. A scenario with pumps and a null VSPB array should finish and produce pump costs. A scenario with no pumps, no turbines and a null VSPB array should still raise NeedAtLeastOnePump as an error. Existing scenarios that do have batteries should give the same results as before.